The column-mapping builder on DbMapping is called AdDbMap, a typo for "AddDbMap". It shows up in every model's DbMap() method: OctopusClientUsers, OctopodWebApi, HataGunluguRpt, OctopusParams, the chat models and more. The misspelling is confusing, hard to search for, and looks wrong to anyone reading or extending the mappings. The method should be called AddDbMap everywhere, including the comments that mention it. Each model's column list must stay exactly as it is: the same keys, identity flags, nullability and lengths.

Each Designer model builds its column list in a static DbMap() method. It creates a DbMapping for the model type, calls AdDbMap with a property expression and a MapList for each mapped column, and returns the mapping's liste. In OctopusClientUsers, UserID is mapped as an identity primary key. Most string columns get fixed lengths such as 50, 150 and 250. UserMenu, UserImage and UserChatUsers use Length = -1 for unbounded storage. The only problem is the method name. Nothing about the mapping itself is wrong.

The fix is to rename the method to AddDbMap. I could add the correct name as an alias and keep AdDbMap marked obsolete, but that leaves two names for the same thing. A straight rename is cleaner. These calls seem to be the whole usage, but I still need to check the whole solution, including anything outside the Designer models, for remaining AdDbMap references. The renamed method has to keep returning the DbMapping instance, or the fluent chains here will break. Explicit type arguments like AddDbMap<int> and AddDbMap<byte[]> must still resolve against the same generic signature. Comments that name the method, such as the note that each call adds one entry and the OctopodWebApi remark about unmapped properties, should be updated too. Otherwise they point at a name that no longer exists.

The definition of DbMapping is probably in the repository layer under TELLERA.Repository.DbMapping. That is where the rename itself happens, and I still need to look there. Every MapList argument stays as it is, so behaviour should be identical. A test should build DbMap() for a model like OctopusClientUsers and check that it returns eleven entries in call order. It should also check that UserID is still the identity primary key and that the lengths, including the -1 columns, are unchanged. A clean build with no remaining AdDbMap symbol would confirm nothing was missed.